NodeInputLogicType members are named inconsistently: some places use Explicit, Blank, Route, Reject, Decide, FacilityNode or ProcessingStation. The names should settle on one short, consistent set (Node, Station, Container, None), so the enum reads the same everywhere and call sites agree.

In this file, two places compare against or write NodeInputLogicType.Explicit. The first is the check that no explicit external node already refers to the selected node, which uses All and so returns true for an empty list. The second is where a new external node is created and its input-logic property is set to the string form of the type. Elsewhere the same "refers to a facility node" meaning shows up as FacilityNode or Route. With the enum now using Node for that case, both spots here move to NodeInputLogicType.Node. I am not adding a compatibility alias, because the other call sites are switching to the same short names too.

The second spot matters more than it looks. It stores the value through ToString, so the saved text changes from "Explicit" to "Node". Models saved earlier with the old text probably need a look, to confirm they still parse. A test should create an external node through this path and check two things: that its logic type reads back as Node, and that the predicate then returns false for that node.